In the task feedback accessor, the injected dependency is typed as a context provider, but the field and constructor parameter holding it are called `databaseContext`. Every method then reads as `databaseContext.GetContextForNewThread()`, which makes it look like a context is producing another context. Readers are easily confused about which object is the disposable database context and which is the factory. The naming should match what the object actually is. Behaviour must stay exactly the same.

Today `TaskFeedbackAccessor` receives an `ITaskFeedbackDatabaseContextProvider` and stores it in a private readonly field called `databaseContext`. `CreateAsyncStatus`, the method that reads task status and progress, and `UpdateLongRunningTask` each call `GetContextForNewThread()` on that field. Each wraps the returned `ITaskFeedbackDatabaseContext` in a using block as `db`. Having both `databaseContext` and `db` in view makes it easy to confuse the provider with the context it creates. I'll rename the field and the constructor parameter to `databaseContextProvider` so the names match the interface type. I'm not going to rename the type or add another abstraction. The problem is only the identifier, and a smaller change keeps the work purely mechanical.

Every use of the field has to change in the same pass. Those are the constructor assignment and each `GetContextForNewThread()` call site, including any in parts of the class I'm not editing directly, which I'll confirm by compiling. The constructor parameter name is only visible to callers that use named arguments. Dependency injection resolves by type, so registration probably doesn't care, but I should check for named-argument usage. The accessor implements two `ITaskFeedbackAccessor` interfaces, and their signatures are unaffected. No new test is needed. The existing tests should still pass unchanged, which confirms each method still gets a fresh context from the provider and disposes it.